The startup test still calls the player harness through a bare `Player` reference, which no longer matches how the harness is exposed. The test must reach the player through its host so that it builds and keeps checking that startup reaches EntryScene with subsystems loaded.

Right now `StartupSceneReachesEntrySceneWithSubsystemsLoaded` turns off pacing, starts the player with a fresh temp directory built from `Path.GetTempPath()` and a random file name, and waits up to 30 seconds for `GameController.GetCurrentScene()` to be an `EntryScene`. It makes all three of those calls on a bare `Player`. The player instance is probably now reached through `PlayerHost.Player`, so these calls need that qualifier to compile.

I only need to requalify the three calls: `Paced`, `Start`, and `WaitFor`. The temp-directory prefix, the 30-second timeout, the failure message, and the assertions on the active scene name, `SubsystemRegistry.Loader` being a `Bingo.BingoSubsystemLoader`, and `ServerSettingsManager` all stay exactly as they are. I'm not adding a `using static` or a local alias, because spelling out `PlayerHost.Player` makes it clear which shared instance the test is driving. Other tests that still use a bare `Player` probably need the same update, so I should check them. The test should keep pinning down the behaviour it already covers: startup reaches EntryScene with the subsystems in place.